Saving and loading an optics lab has no tests. Two behaviours matter and could break silently. First, a ball created from its prefab and then saved should load back as exactly one optics object, with the float values it held when saved. Second, a file that ends early, containing only the file head, should make the load report failure and not leave the lab stuck in its loading state. If either breaks, users lose saved work or the lab stays half-loaded. Both should be covered by tests that run through `RunOptics_S`'s save and load kernels.

The optics test class covers handle behaviour, such as a `TCControler` being disabled and reparented under the glass. Nothing exercises `SaveToFileKernel` or `LoadFromFileKernel` on `RunOptics_S`. Those kernels probably rely on scene objects that a bare test does not create. So each new test needs a shared setup that resets the player loop and calls `Lab3D.Init`. It also needs the main camera from `Frames.MainCamera`, objects named "LabObjects" and "MAIN_CAMERA_OBJECT", and a "CanvasMain" object carrying a `_CanvasMain_S` whose `gmeButtonLight` has a `Toggle`. I will add one small helper that builds all of this and returns the `RunOptics_S`, so both tests start from the same lab.

For the round trip, I want the ball to arrive the way a user's ball does, by instantiating a resource. I register an inactive prefab with `_CaiSeQiu_S` under "物体" and instantiate it. Then I look up its lab object through `Lab3D.FindLabObjectByGameObject`, cast it to `LabObjectOptics`, and add 1.5 to `optFloatDates`. The test saves to a temp path built from a GUID and `Lab3D.extName`, loads that file back, and deletes it in a finally block so a failing assert leaves nothing behind. After the load, `Lab3D.labObjs` should hold a single `LabObjectOptics` whose only float is 1.5. `Lab3D.isLoading` should be false. The single-object check also catches a load that adds to the existing ball rather than replacing it.

The truncated case covers the failure path. I write only the bytes 3, 's', 'e', 'c' as the file head and expect `LoadFromFileKernel` to return false. The important assert is that `isLoading` is false afterwards. A read that fails partway through is where a flag set at the start of loading could stay set. If either test fails, the kernels themselves will need a look.